There is currently no way in RenriVia to check a WelteRia axis encoder against the Elmo drive's encoder on the same axis. Users want to open a comparison from each axis's control panel. It should show both encoders in counts and as angles, along with the difference between them. It should also be able to save the readings as CSV. The point is to let us confirm the WelteRia encoder agrees with the drive's encoder while tuning or commissioning an axis.

Today ucWelteRiaAxisControl reads the axis values on request, or on each UpdateValues while auto get is on. It hands each sample to the graph form if one is open. It also opens graph, tuning and settings windows, each kept as a field and reused unless disposed. The encoder comparison fits that same pattern. I'll add a field for the comparison form and a "Encoder compare..." button in the designer. The click handler creates the form when it is null or disposed, then shows it and brings it to the front. The form takes the control itself so it can reach the axis and its units. Feeding it is the other half. In UpdateValues, next to the graph AddData call, I pass the WelteRia position from values[1] as an int to the form, if it is open. That way it gets each reading without polling the axis a second time. The sample and dataset types holding counts, angles and CSV output go in a separate file, and so does the Elmo monitor thread. The class summary should mention the new window.

A test should connect the tester and start the Elmo simulator on a socat pty pair; the pty setup is worth pulling into a helper. It should turn off auto get and click the button. Then it should check that WelteRia positions reach the form and that the Elmo encoder value arrives. Saving the CSV should also be covered.